On Linux under Mono, the console's impersonation setting does not work. When a user name and password are configured for impersonation, logging on that account goes through Windows-only system calls, so the account cannot be used at all. I want impersonation to work off Windows too. A local account with the correct password should be impersonated. A wrong password or an unknown user should be refused with the same "user name or password is incorrect" error that Windows gives. Then the advanced settings behave the same on both platforms.

Today the impersonation method always calls LogonUser with LOGON32_LOGON_INTERACTIVE, throws a Win32Exception built from the last Win32 error if that fails, and closes the token with CloseHandle from kernel32.dll. Off Windows those imports are not there, so the call cannot succeed. Mono's WindowsIdentity does exist there, though. Its token is a Unix user id, and calling Impersonate on it switches the process's effective user. So all I really need is a user id, and a way to decide first whether the password is right.

I plan to branch on Environment.OSVersion.Platform not being Win32NT, the same check the document-opening code is getting. In that branch I call Logout first so any earlier context is dropped, then impersonate a WindowsIdentity built from the uid, and keep the result in m_context. For the password check I look up the account with getpwnam and the shadow entry with getspnam, and compare crypt(password, hash) with the stored hash. I read the fields by offset: the hash is the second pointer in the shadow entry, and the uid is read as an Int32 after the first two pointers of struct passwd. I use plain libc and libcrypt.so.1 imports, which probably saves pulling in another assembly.

Several cases should be refused with code 1326 and "The user name or password is incorrect.": an unknown user, a missing shadow entry (getspnam returns nothing unless the process is root), an empty hash, a null result from crypt, and a hash that does not match. A test should confirm that a wrong password raises that Win32Exception. The settings test stores root as the impersonated user, so whether the password actually validates depends on the machine.